The proxy wrappers for native Revit objects, such as AnnotationCleanupResult, call Module1 helpers with opaque hex-suffixed names like Deleter106F87E2, Init5827E1AB and Deallocation6BCF0865. Nobody can tell from the call site what each helper does or which type it serves. That makes the dispose and finalize paths hard to review and easy to mis-wire. Each helper should have a descriptive name that states its purpose and the type it belongs to.

The dispose logic in the AnnotationCleanupResult wrapper is correct but unreadable. When disposing, it runs the native destructor through Deleter106F87E2 and then frees 32 bytes. On the finalizer path with an active add-in id, it gets the add-in's DiscardedObjectsHospice through Init5827E1AB and hands the pointer over with Deallocation6BCF0865. Otherwise it runs the same destructor-plus-delete sequence. Nothing in the names says that Init5827E1AB is a shared hospice lookup while the others are per-type. I'm renaming them to AnnotationCleanupResultDestructor, GetDiscardedObjectsHospiceOfHolder and DiscardAnnotationCleanupResult. The control flow and the sizes passed to delete stay exactly as they are.

Comments alone would drift, so renaming the Module1 helpers and every call site is the better fix. The hospice getter is shared, so its rename reaches every proxy that uses it, including AnnotationCleanupOptions, AnnotationCleanupResultsStore, AnnotationCleanupImageData and AreaBasedLoadBoundaryLineDataAccessor. Those need the matching per-type renames too. The compiler will catch any call site I miss. There is no behaviour to test beyond a clean build and the existing dispose and finalize coverage.